The lock-protected list in the HubHelper namespace can misbehave under concurrent use. Enumerating it hands callers a live enumerator over the shared list, so a writer on another thread can change the list mid-iteration. Add and Clear also skip locking whenever any thread holds the user write lock. The collection should iterate and mutate reliably across threads, whoever holds the lock.

Right now GetEnumerator takes the read lock, returns m_list.GetEnumerator(), and releases the lock in the finally block before the caller has iterated at all. The lock therefore protects nothing, and a concurrent Add or Clear invalidates the enumerator partway through. The simplest fix that keeps the method signature is to copy the list while the read lock is held and return an enumerator over that copy. Callers then iterate a snapshot, which costs one copy of the list per enumeration. Keeping the read lock held for the whole iteration would need a custom enumerator and depends on callers disposing it, which is fragile.

The second problem is m_bUserWriteLockHeld. It is a plain field shared by all threads. While one thread sits between HeldWriteLock and ReleaseWriteLock, any other thread calling Add or Clear sees the flag set, skips EnterWriteLock, and mutates the list unguarded. I'll require both the flag and m_lock.IsWriteLockHeld, which is true only for the calling thread. The old code also read the flag twice, before and after the change, so the enter and exit calls could fail to pair. Reading the state once into a local fixes that. Tests should cover three things: enumerating while another thread adds must not throw, an Add from a second thread during a held write lock must block until release, and nested Add or Clear on the holding thread must not deadlock. The other members that touch m_bUserWriteLockHeld probably need the same look.